Several test fixtures each keep their own private helper for waiting until a menu or dialog is ready to take a choice, and their timeouts and frame pacing differ. One shared wait is wanted so the tests behave consistently and stay easy to maintain.

Three test classes each define a private WaitForMenu. It waits until the EventSystem has sendNavigationEvents on and a currentSelectedGameObject set. Two of them run in coarse 1/20 s frames with a 300-frame limit. The campaign one keeps the default frame time and allows 900 frames. I want one version in the shared TestScene helper, next to the lobby-panel check that already tests sendNavigationEvents. It should run coarse frames up to 600, put FrameTime back to 1/60, and only then assert, so a timeout doesn't leave the runner stuck in coarse frames. 600 coarse frames is more simulated time than either old limit, so it should cover the slower campaign score screen. That is probably worth confirming.

Since the shared helper asserts, the test helpers need Xunit imported. Each caller switches to TestScene.WaitForMenu and drops its local copy. The tests should keep checking the menu buttons right after the wait; the wait itself confirms a selection exists.